When an AutoFilter criterion is rejected, for example a comparison value that starts with a star, the ArgumentException message is built from IllegalAutoFilterWildcard, a filter-specific message key. The wanted outcome is that these failures report a general invalid-argument message followed by the offending criterion text, matching how other argument errors in the library are worded.

In the branches for the "<", ">", "<=" and ">=" operators, the parser throws an ArgumentException whose text is LocalizedMessages.IllegalAutoFilterWildcard followed by the criterion value. One comment says a value starting with a star cannot be ordered and is rejected with the full criterion text. The problem is the message key. The wildcard-specific key is out of line with the general invalid-argument keys, such as the duplicate-name case in table validation, which is also moving to an ExceptionInvalidArgument-style name. I will switch all four throw sites to LocalizedMessages.ExceptionInvalidArgument and keep the value appended, so the caller still sees which criterion failed. The exception type does not change.

The resource entry for ExceptionInvalidArgument has to exist. Its text probably needs a trailing separator so that the appended value reads properly. I need to check whether IllegalAutoFilterWildcard is still used anywhere before I drop it. Tests should apply a criterion such as "<*abc" with each of the four operators. They should assert that an ArgumentException is thrown and that the message starts with the invalid-argument text and ends with the criterion value.